When the converter rebuilds an entity from its stored row, the key value is pasted straight into the SQL text. The lookup should pass the key as a bound Int32 parameter through the project's Oracle data-access layer, while producing the same entity.

Right now, for any non-primitive, non-decimal type, the converter derives the table name by dropping the last two characters of the type name. It then calls OracleQueryBF().GetTable with a select whose where clause ends in the int.Parse'd value concatenated as literal text. The table and column names can't be bound, so they stay concatenated, but the key should be a bind variable. That gives Oracle one statement shape across ids and keeps literal values out of the SQL string.

GetTable only takes a string, so I'll go to the Websharp.Data layer. I build a QueryParameterCollection holding "id" as DbType.Int32 and open an OracleDataAccess. I run ExecuteDataset with CommandType.Text and ":id" in the where clause, take Tables[0], then close the connection. That needs a using for Websharp.Data. The property-copy loop over dt stays unchanged. A test should load a known row by id and check that the mapped properties match.